The exhibition test only proves that the computer pitches to the user's first batter until his at-bat ends. It never checks what happens when the user leaves a game in progress, so a break in the pause menu's Save and Quit path, such as the stadium not unloading or the in-game context failing on exit, would go unnoticed. The test should keep checking the first at-bat, then open the pause menu, choose Save and Quit, confirm, and show that the player ends up back in the menus with no in-game failure logged.

Today the test does its own setup and teardown. It resets `EngineLoop`, clears the game's lazy singletons through `ForgetServices`, which uses reflection on `UIScreenViewMgr`, `AutomationManager`, `InputUtils` and every `UnityService<>` base. It then makes a temporary data path, feeds a newline-joined key script into `Program.Run`, and in a `finally` resets the engine loop, the scene manager and `Resources.AssetsRoot` and deletes the directory. The project already has a `PlayerRun` helper with `Run` and `GameLog`, so I can use that instead of repeating the plumbing. I still need to confirm that it does the same service forgetting and cleanup, and whether it checks the exit code that the old test asserted as 0.

Extending the script to Save and Quit breaks one assumption. The old test reads `BallGameModel` after `Program.Run` returns and asserts on the batter index, outs and runners. Once the game has gone back to the menus, that model no longer describes the first at-bat, and it may have been torn down. So I capture the state in the middle of the run, after the "wait 1800" step, with an action placed inside the key sequence. It records `GetTeamBatterIndex(TeamSide.Away)` and the sum of `Outs` and the active runners without the batter. The assertions then run on those captured values. The argument list mixes strings and a lambda, so the lambda needs an explicit `System.Action` cast to bind.

The pause menu opens only between pitches. A single Tab can land while a pitch is in flight, and then the taps on "Save and Quit" and "Yes" hit nothing. I build one sequence of Tab, tap Save and Quit, tap Yes and wait 40, and repeat it three times, then wait 300 for the stadium to unload. The risky part is what happens after the first attempt succeeds. The later Tabs and taps then land in the menus, and I need those to do nothing harmful there. I should check how a tap on a label that isn't on screen behaves in `PlayerRun` or the automation, in case it fails instead of being ignored.

The assertions I want to pin down are these. Both the choose-pitcher and in-game flow contexts appear in the log. The away team's batter index is at least 1 and outs plus runners is positive. `eLeaderboardContext` appears after the in-game context, which is the flow back out of the game. The game log does not contain "InGameContext (uid 19) failed". The active scene is "MainMenus". I drop the `InningSide.Top` check, because the captured state already covers the first at-bat and the model at the end of the run no longer reflects it.

Failure messages should point at the most useful log. Flow ordering failures print the program output. The at-bat and exit failures print `run.GameLog`, where the batting state and the context failure would show up.

Removing `ForgetServices` from this class is a risk if other tests call `ExhibitionTests.ForgetServices`. I have to search for callers before deleting it, since no other file is meant to change. With the reflection and file-system work gone, the unused usings for System, System.IO, System.Reflection, Player, UnityEngine and its scene management can go as well. The one `SceneManager` reference left I write fully qualified. The class summary and the test name change to describe the longer scenario.